The WinnersPlugin class is hard to read because several locals and one field carry meaningless names: a payment processor field with a trailing "1", a chooser result called "num", an error string called "error2", a string of non-applicable promotions called "arg", and a matched promotion called "action2". Anyone maintaining the loyalty flow has to trace each variable back to its assignment to learn what it holds. I want these renamed to say what they contain. Behaviour must stay exactly the same, including the popups, the discount calculation and the order of registration and disposal.

The plugin keeps its payment processor in a readonly field named paymentProcessor1. It creates the processor in the constructor and passes it to PluginContext.Operations.RegisterPaymentSystem, pushing the result onto the subscriptions stack next to the button, notification and observer subscriptions. The "1" suffix suggests a second processor exists somewhere. As far as I can tell there is only one, so the name is misleading. I'll call it paymentProcessor. Since it is private, the constructor line and the registration call should be the only places to update, but I'll search the class for other uses before I rename it.

In the Winners button handler, the result of ShowChooserPopup is stored in "num". The comment above it explains the values: 0 lists promotions, 1 unbinds the guest, -1 cancels. Calling it "choice" makes the comparisons with -1 and 1 readable without the comment. The comparisons stay as they are: -1 returns, 1 removes the stored data and clears the discount.

Later in the same handler, Winners.GetActions returns its error through an out variable named error2. The "2" probably only avoids a clash with an earlier error variable in the same method. "actionsError" keeps it distinct and says which call it came from. I have to check that no existing local in that scope already uses that name, because C# does not allow a name collision across nested blocks within one method. The same applies to "choice", "unavailable" and "matchedAction".

"arg" holds the joined list of promotions that cannot be applied. Each entry is the name and the first availability error, separated by CRLF. It is appended to the chooser title only when it is not empty. "unavailable" describes it accurately. The interpolated string with "Невозможно применить:" must keep the exact same text. Only the identifier inside the braces changes.

In the path that reapplies a discount after an order change, "action2" is the available promotion matched by name against data.action. That name is assigned back to data.action. If it is not null, SetDiscount gets result_sum minus full_sum. "matchedAction" says how the value was obtained, which also fits the comment contrasting name matching with promotion_id matching on the payment-screen path. Where the comparison falls through, data.action becomes null. That stays as it is, since this is purely a rename.

There is no logic to test here. The check is that the project still compiles and that the behaviour around the renamed variables is unchanged. Cancelling the chooser returns with -1. Choosing index 1 unbinds the guest. An actions error shows the error popup. The promotion title includes the unavailable reasons only when there are any. A name-matched action applies the same discount value. If existing tests cover the button handler or the order-changed path, they should pass untouched. Although the field is private, the class is partial, so other files of WinnersPlugin may still use it by name and need the same change.